The Turret-derived enemies set their attack parameters through fields with meaningless one- or two-letter names (ef, eg, eh, and on other enemies el and ej). The projectile spawner is called through a method named a. Anyone tuning burst size, volley count or shot timing has to guess what each field means. The ask is to give these members descriptive names across every enemy and keep gameplay behaviour exactly the same.

In DualEmitterBomber's constructor, ef is set to 1, eg to 0 and eh to 0.15f. BurstRemaining and VolleysRemaining are copied from ef and eg there, and Initialize copies them again. Fire calls battlefield.a to drop a bomb. The other turrets use ef and eg the same way, as shots per burst and extra volleys, and eh as the gap between shots. So I'm renaming them on the Turret base to BurstSize, VolleyCount and ShotInterval. The base's el becomes Acceleration and ej becomes VolleyDelay, and the spawner's a becomes Spawn.

A rename that touches only this class would break the build, so the base members and every subclass have to move together. That includes TripleBomberVehicle, TripleFormationVehicle and TankEnemy, along with comments that refer to the old names. I'm keeping every value and the order of assignments the same, so behaviour cannot drift. A test should check that a bomber fires a burst of BurstSize shots, and that after Initialize on a reused bomber BurstRemaining and VolleysRemaining equal BurstSize and VolleyCount again.